The driller circulation test only checks the scenario with whatever pump liner bushing the scene has by default. It also checks almost nothing about the period while the manifold is still filling. I want the test to use an explicit bushing size, with the flow and pressure readings that size should give. I also want it to confirm that, during filling, the level drops and no flow comes out. Without that, errors in either part would go unnoticed.

Right now the test turns the pumps on and asserts at once that FluidIn reads "34.92". It advances one 0.1 s frame, checks that the still indicator is on, and then waits up to 60 s for Logic.IsManifoldFull. After that it expects a level of -1.5, FluidOut at "34.92" and PTrub at "121.65". Adding rotor speed and axial load raises PTrub by 100, to "221.65". The direct sign then adds 0.5 to the outflow and 3 to the pressure. The flow and pressure readings depend on the bushing the rig happens to start with, so the test never pins a specific pump configuration.

Before PumpsOn I will call Liner1.SetPumpBushing(3). The expected readings then become "37.14" for inflow and outflow and "114.05" for pressure. Those become "214.05" under load, and "37.64" and "217.05" after the direct sign. The offsets between stages stay the same, which is a useful consistency check: only the baseline from the bushing changes, not the load or drilling logic.

I will also split the single 60 s wait into two stages. The first waits up to 30 s for Level to fall below -0.7. At that point still must be on, the manifold must not be full yet, and FluidOut.Value plus PipeSensor.CurrentValue must equal exactly 0f, meaning nothing flows out while filling. The second waits up to 30 s more for the manifold to fill, then checks -1.5 as before. The exact float comparison to zero assumes both readings are held at zero until the fill completes, and I probably need to confirm that in the logic.